When several routes that have no events are uploaded together, the tag history should list the tags of every one of those routes. Today only the last route's tags come through, so tags from the earlier routes are missing from the history. Both the OleDb and SQL data layers should keep the tags of all such routes.

In the route-sync code of both the OleDb and the SQL DAL, a loop runs over the selected routes. While the accumulated events string is still empty, each route's Events and Tags are copied over the running values. For a route with no events, Events stays empty, so the next route also takes that branch and replaces Tags outright. The tags of every earlier event-less route are lost, and the history built from that list leaves them out. The fix is for that branch to append to Tags with a comma separator when Tags already holds something, and to copy the value only when Tags is empty. The else branch is left as it is. A leading comma must be avoided, and both DALs need the same edit so they keep behaving alike.

The test should add two active tags, each on its own route with empty Events, and pass both route IDs, comma-separated, to GetSyncRouteList. It should then check that GetHisTagList within a day of today includes the first route's tag, which is the one that used to be overwritten.